The contact search in this control returns incomplete results. For most search criteria the list comes back empty even when matching requests exist. Only one path seems to produce rows at all. In addition, one stored request that has no contact attached stops the whole search partway, so users see only whatever was collected before it. Every search criterion should return its matching contacts. Requests without a contact should simply be skipped, so one incomplete record no longer hides the valid results. Users depend on this list to reach the people behind requests.

The search method builds a `List<ContattiSel>` called `Lista` by walking `ListaRichiestaDB` through a long series of branches, one per search criterion, some nested one level deeper. Each branch runs a `foreach` over a filtered set of `Richiesta`. For each request it creates a `ContattiSel` and copies `IDContatto.Value` from the request and `Nominativo`, `EmailPrincipale`, `Telefono` and `Cellulare` from its `Contatto`. The whole body sits inside a `try`. The existing comment in the first loop says that an exception ends the search in the catch and keeps only the rows already added.

The main defect is plain once I read the branches side by side. In every loop after the first, `c` is filled in and then dropped, because nothing ever calls `Lista.Add(c)`. Those criteria do all the work of matching and copying, then return nothing. The fix is to add `Lista.Add(c)` as the last statement of each of those loop bodies. I'll work through every branch, including the nested ones, so no path is missed. The first loop already adds its rows, so it needs no change.

The second defect is `r.IDContatto.Value`. `IDContatto` is nullable, and `.Value` throws when a request has no contact id. Inside the single `try`, that throw aborts every remaining branch, not just the current row. I could guard each loop body with a `HasValue` check. That would mean repeating the same condition in close to twenty places, and it would be easy to miss one. Instead I'll narrow `ListaRichiestaDB` once, at the top of the `try`, to requests where `IDContatto.HasValue`. Every branch filters from that collection, so they all benefit without each one changing. I'll also update the comment in the first loop so it no longer describes the missing-id case. It should still say that a null `Contatto` throws and ends the search.

That reassignment needs a look before I rely on it. If `ListaRichiestaDB` is a field rather than a local, replacing it with the filtered list changes what later code sees. That code would probably never notice requests without a contact. I need to check the other users of that member and confirm this is acceptable. If it isn't, I should filter into a local and point the branches at that instead. Also, if `ListaRichiestaDB` is null, the `Where` call throws inside the `try` and is caught. That path behaves the same as before, since the first branch would have hit the same null.

The null `Contatto` case stays as it is. A request with an id but no loaded contact will still throw on `r.Contatto.Nominativo` and cut the search short. That is a separate problem from the one I'm fixing here, and I'll update the comment so it describes the behaviour accurately. I'll also keep in mind that once all branches add rows, the same contact may appear more than once if several requests point to it. Whether duplicates matter should be checked against how the result list is displayed.

Tests should use a small set of requests and run the search once per criterion, including the nested sub-criteria. Each run should return exactly the matching contacts with their fields copied correctly. A second fixture should mix a request whose `IDContatto` is null among valid ones. The search should skip that request and still return every valid match, including the ones after it in the list.